When a technology is duplicated, operations marked deleted (status 3 or 6) are dropped, but their relations are still copied. The duplicate then carries relations with deleted status, or relations that point to operations that no longer exist. The copy should keep only relations between operations that are actually carried over.

In PrzygotujDoPowielenia I already delete every row of vrcOperacjaDT whose op_status is 3 or 6 before the remaining rows are reset for saving as new. After that, every row of vrcOperacjaRelacjaDT gets or_id set to 0 and is treated as new, with no filtering. So relations whose own or_status is 3 or 6 come along, and so do relations whose obid or obidpop refers to an operation I just removed. I need the ids of the removed operations, and I have to capture them before calling Delete. After Delete, reading id from a row that was in Added state probably fails or gives nothing usable.

I then delete the relation rows that have a deleted status or that reference a removed id on either end. I call AcceptChanges so that the loop resetting or_id only walks surviving rows and does not trip over Deleted ones. Convert.ToInt32 will throw on DBNull in or_status, obid or obidpop, so I still need to check whether those columns can be null. A test should duplicate a technology that has a deleted operation and deleted relations. It should check that no copied relation has status 3 or 6 and that none references a missing operation.